Attachment agent lookups use inconsistent type keys across chart element classes: one asks for "_RectAttachmentAgent", another for "rect", a third uses an overlay-line constant. Lookups for the same attachment kind should agree, so elements reliably find and bind their agents.

In this class, the method that acquires an attachment agent first tries one query and binds the result if found. If that fails, it falls back to `attachmentAgentManager._queryAttachmentAgent("_RectAttachmentAgent", this)`. Elsewhere the same rect kind is requested as "rect", and overlay lines pass `_Constants._OverlayLine`. Because the key strings differ, probably at most one spelling matches what the manager registers, so some elements silently get no agent. I will standardize on "rectAttachment" here and in the sibling class. The line case moves to `AttachmentTypes.line`. The manager's registration keys still need a look to confirm they match. I'm keeping the string literal rather than introducing a new constant here, to stay consistent with the sibling call.

The donut layout parameter type also moves from `DonutAttachInfo` to `_DonutAttachInfo`, so every caller of `_layoutWithDonutAttachInfo` and every producer of that info needs updating too. A test should pin down that a rect-style element queries with "rectAttachment", receives a non-null agent, and binds it. It should also check that donut layout still computes the mid-angle as `startAngle + sweep / 2`.